The Orbitor IO gripper (the air gripper with an object sensor input) reports the object state backwards. After a close, when its sensor sees a plate, the mover says the gripper is empty. When the sensor sees nothing, the mover says it is holding something. Anything that checks whether a grab worked is misled, both after real grabs and after missed ones. I want the IO gripper to report an object in the gripper exactly when its sensor sees one. I also want a test against the example OrbitorArm setup, configured with an IO gripper, that keeps this from breaking again.

In the IO gripper, PollStatus sets a synthetic Distance because there is no real width reading. It is 1.0 while opening, 0 when objectPresent is true, and 0.5 otherwise. ObjectInGripper returns true only when CommandState is Closed and Distance >= settings.ObjectDetectionWidth. With a detection width between 0 and 0.5, such as 0.25, a sensed object gives 0, which fails the comparison. An empty gripper gives 0.5, which passes. That is the inversion.

I could flip the comparison in ObjectInGripper, but it reads the way a width-measuring gripper works: a wider reading means something is held. I would rather the synthetic values follow that rule than have one gripper read Distance the other way round. So PollStatus should set Distance to 0.5 when an object is sensed and 0 when it is not. Opening stays at 1.0, and it cannot count as held because CommandState is not Closed. The comments in both PollStatus and ObjectInGripper describe the current mapping, so both need rewording.

The test harness, the OrbitorArm helper, copies the example OrbitorArm config, which has its own gripper. To test the IO gripper, the helper needs an optional gripper argument: an XML Gripper element that replaces the example's element before the config is saved. Leaving it null keeps the existing tests unchanged. The new test uses an OrbitorIOGripperConfiguration with ObjectDetectionWidth 0.25, between the two synthetic values, and ObjectSensorInput 1. It powers on, opens, closes, and asserts ObjectInGripper is true. This relies on the simulated port reporting that sensor input as active, which I still need to confirm. Otherwise the assertion passes or fails for the wrong reason.